The UI tests in this class do not start the main window the way the rest of the suite does. They go through a private wrapper that reaches into Mono's WindowsFormsSynchronizationContext by reflection and swaps its static invoke control before starting the form. That keeps a second copy of a framework workaround inside one test class, tied to a private field name. These tests should start the main window through the shared test helper like everything else, while still passing when another UI test has already run first.

Every test in this class opens MainForm2 through a private static Start method. Start creates a new Control, reads its Handle so the control is bound to the current thread, and uses reflection to write that control into the private static invoke_control field of WindowsFormsSynchronizationContext. Only then does it call Ui.StartMain. The doc comment explains why. Mono posts every synchronization-context callback, including loadWorker's completion, through one static control. That control is made on the first UI thread, and by the time a later test runs, that thread has already ended.

The workaround itself still matters, because a test such as the one that checks isLoaded2 and the macro and check menu items depends on the background load finishing and posting back. What bothers me is where it lives. A private per-class wrapper means this class quietly starts the form differently from every other caller of Ui.StartMain. It also hard-codes a Mono-internal field name in a place nobody will think to look when that field changes. If the suite needs this behaviour, it belongs behind the shared entry point, not in one fixture.

So I will delete Start and call Ui.StartMain directly at each site: the backup and restore menu tests, the favorites and exceptions scan test, the RebuildLists and RebuildMenu tests, the titles-only view test, the scanning-limit test with the 49999 padded filePaths, and the index-file test. I am making no other code change, so I am relying on Ui.StartMain already doing whatever thread setup the context needs, or on the workaround no longer being required. I still need to open Ui.StartMain and confirm it points the context at the calling thread before it builds the form. If it does not, removing Start brings the stale-thread failure back. I would rather find that out now than keep a duplicate.

One alternative is to keep Start and only rename it, or to make it internal so other classes can use it. That spreads the reflection hack further instead of putting it in one place, so I am not doing it. Another is to call the reflection inline in each test, which is worse. Calling the shared helper directly is the only option that keeps exactly one startup path.

Once Start is gone, the BindingFlags reference goes with it. I should check whether anything else in the file still needs the System.Reflection import, and drop the import if not, so no unused using is left behind. InScratch, Library, TitlesMenu and the folder-picking helper stay as they are. The setup around each start also stays the same: settings assignments, created directories and index files, and the EnableScanning toggle.

For verification, the important case is order. These tests have to pass when they run after some other test that already created and finished a UI thread, not only when they run alone. I want the whole class run together with the rest of the UI tests, and I especially want to watch the test that expects loadWorker's completion to change isLoaded2 and the menu state. A hang or a missed callback there would mean the context is still tied to a dead thread.